The test helpers that drive the UI thread fall short for the access and registration dialogs. When a scripted answer to a modal dialog opens another modal dialog, for example the access dialog opening registration, the next queued answer never arrives and the test hangs. When code under test calls Application.Exit, the shared UI thread's message loop ends and later tests have nothing to run on. Tests also need a way to raise a control's event the way Windows Forms does, so that handlers that react to events run.

The helper module starts one STA thread that sets up the Reloj timer, signals Listo and calls Application.Run once. Reloj_Tick looks through Application.OpenForms for a visible modal form, dequeues the next answer from Pendientes and calls it right there, inside the tick. If that answer opens another dialog with ShowDialog, the tick handler does not return until that dialog closes. The timer probably does not fire again while its own handler is still running, so the answer queued for the inner dialog is never given. That is what the new test needs, where clicking aceptar in acceso_usuario brings up registro. Also, once anything calls Application.Exit, Application.Run returns, the thread's lambda ends, and every later EnUI call has no message loop.

For the tick, I dequeue the answer, stop Reloj and post the answer through Enlace.BeginInvoke. The posted delegate restarts the timer first and then calls the answer. The tick returns at once, and the timer keeps running while a nested modal loop is open. Restarting before the answer matters because a nested ShowDialog blocks the answer. For the thread, I wrap Application.Run in an endless loop so a new message loop starts after an exit. The thread is a background thread, so the loop does not keep the process alive.

I also add a small helper that calls a control's protected On… method through reflection, so tests raise events the way Windows Forms does. The tests that end the program run it in a separate process, so they do not depend on this thread. A test should check that a second answer reaches the dialog opened by the first, and that the registration dialog shows the expected product number.